The smart card wrapper methods (Smt_Open, Smt_Close, Smt_ActivateIFD, Smt_DeActivateIFD, Smt_TransmitAPDU) each declare a temporary result variable, assign the native call's return code to it and then return it. That is noise around one-line pass-throughs. They should read as direct pass-throughs, matching the cleanup underway in the other device wrappers, with behaviour and signatures unchanged.

Each Smt_ method today declares an int result, assigns the return value of the matching native call (Open, Close, ActivateIFD, DeActivateIFD, TransmitAPDU), and returns that variable. The local does nothing. It adds two lines per method, and in Smt_TransmitAPDU there is also a stray blank line. The scanner, printer and MSR wrappers are getting the same treatment at the same time, so I want the smart card file to match them. Collapsing each body to a single return of the call is the obvious fix. No helper or shared wrapper is worth adding for calls this thin.

The conversions must stay exactly as they are. SmartCardControl is still cast to byte, and the ref parameters ATRByte and rByte are still passed by reference, so callers still see the updated counts. The caller-allocated ATR and r_APDU buffers pass through untouched. Argument order stays the same, and so does apduLength. No public signature changes, so nothing else needs updating. A test only needs to show that each wrapper returns the native return code and still writes back the ref counts.